The ClipSwitcher's playback-stage field is named `d`, so it is unclear that it tracks intro versus loop playback. Other scripts with cryptic names like `r111` or `veyy` are also hard to follow. The field needs a descriptive name, with behaviour left exactly as it is.

ClipSwitcher keeps an int `d` that starts at 0. In Update, when it is 0, the intro clip is assigned to `sund` and played, and `d` becomes 1. Once `gool` is true and `d` is 1, the loop clip plays and `d` becomes 2. The summary comment already explains this staging, but every read in Update still sees a bare letter. I'll rename the field to `playStage` and update its two comparisons and two assignments. The values 0, 1 and 2 stay the same, and so do the branch order and the `gool` condition.

I could switch to an enum, but that would change the type and go beyond a pure rename. `d` is private, so nothing outside the class should reference it. Unity serialization should also be unaffected, though that is worth confirming.

The coroutine renames in styrt, heroC and buster are passed as strings to StartCoroutine. Each string has to match its method's new name exactly, because a mismatch only fails at runtime.

A test should confirm that the intro plays once on the first frame, and that the loop plays once after `gool` is set.